The situation-map window's code has collected clutter that makes it hard to read and maintain. The toolbar setup wraps every resource image in an explicit cast that adds nothing. A field holding the area chosen for printing has a throwaway name that hides its purpose. The mouse-move handler creates an enumerator it never uses. A small rectangle helper keeps a pointless temporary. The image-open dialog hard-codes its file filter. One doc comment names the wrong kind of member. Please tidy all of this up without changing how the map looks or behaves, including printing a selected area.

The toolbar initialisation for the map window assigns each button's Image from a MiroZaResources property. Every one of those assignments is wrapped in a cast to System.Drawing.Image. The resource properties are probably typed as Bitmap, as strongly typed resource classes usually are. If so, the cast is an upcast that the compiler already does on its own. It only adds parentheses to lines that are read far more often than they are changed. I'll drop the casts on all fifteen buttons, from toolStripButtonLine through toolStripButtonRandinfo. The other property settings stay as they are: CheckOnClick, DisplayStyle, ImageScaling, ImageTransparentColor and Name.

I'm not introducing a helper to set up these buttons in a loop, even though the blocks are nearly identical. This is designer-style initialisation, and turning it into hand-written logic would make it harder for the forms designer to read it back. The smallest edit keeps the structure the designer expects. I should still check that opening the form in the designer does not put the casts back. If it does, that is harmless churn, not a bug.

In the map class itself, the field tmpRect holds the rectangle the user drags out in print-selection mode. Its comment already says so. The mouse-up path copies isSelRect into it, but only when both sides are at least 10, and then calls printArea. The name gives no hint of that role, so I'll rename it to printRect. The comment can then match the name instead of making up for it. The mouse-move handler starts by calling project.GetEnumerator() into msClass, and nothing in the method reads it. The hover hit-testing walks mapObjects instead, so that line goes.

The cast to TalreLor.IFSoftGraphics inside the hit-test loop can lose the namespace qualifier and the extra parentheses, since the class already lives in TalreLor. The Rect helper builds a rectangle into a local and returns it on the next line. Returning the new Rectangle directly is the same thing. Its example comment still holds: the Min of the corners for X and Y, and the Abs of the differences for width and height. The open-file dialog for adding an image hard-codes the BMP/JPG/GIF/PNG filter string. I'll move it to a shared constant so other image dialogs can use the same text. Whether anything else should switch to it is worth a look. The doc comment on panelAddImg says "EventSenderToken", which is not a real term. It should say EventHandler.

The rename reaches outside the class. A test, PrintCutoutFitsOnPdfPage, sets the private field by reflection using the string "tmpRect". Reflection is not checked by the compiler, so that test would break only when it runs: GetField would return null and SetValue would throw. It has to move to "printRect" in the same change. I should also search for any other reflective or serialized use of the old name before I'm sure nothing else depends on it.

None of this should change behaviour, so the tests are mostly there to confirm that. The print-cutout test, with the field name updated, should still place a 120 by 80 area at 40,40 on the PDF page. The hover hit-testing should behave as before, with the last matching object winning. It would also help to have a quick check that every toolbar button still gets a non-null image after construction. That catches a mistyped resource name.